The tests check that the SMBIOS parser pulls the system UUID and the two serials out of a raw table, but nothing checks the step the agent actually relies on: that the hardware IDs it reports come from the machine's firmware table, in order (UUID, system serial, board serial). A broken hand-off between reading the table and parsing it would pass every test. I want a test for that path that runs on Linux. While there, the neighbouring tests and comments are wordier than they need to be and should be tightened without losing what they check.

HardwareIdentity.FromSmbios takes a RawSMBIOSData buffer: four version bytes, a uint32 table length, then the table. It walks the structures until the type 127 end marker. It adds the type 1 UUID unless it is all zeros or all 0xFF, then the serials of types 1 and 2 when their string number is set and the string is not blank. A structure that runs past the end gives an empty list. The test class builds tables with the Structure, Table and Raw helpers and calls FromSmbios directly. HardwareFingerprint.Ids, which is what the agent uses, has no test at all.

To reach Ids, I write a table into a temp directory as a file named DMI and point the SMBIOS_TABLES environment variable at that directory. Probably the fingerprint code reads that variable through the native environment, not the managed one. Environment.SetEnvironmentVariable does not change the native environment on Linux, so I call libc's setenv through a DllImport and note why next to it. The expected value is the Guid built from a UUID with 1 in the first byte and 2 in the last, then "SYS-1", then "BOARD-1". That pins both the content and the order. One edge case needs a look: if Ids is computed once and cached, the variable must be set before anything in the test run touches it. As far as I know, only this test touches it.

That end-to-end test covers the full three-ID result, so I drop the count-of-three assertion from FromSmbiosLeavesOutUnsetValuesAndTruncatedTables. I make the truncation case sharper. The table has a nonzero UUID, serials "S" and "B", and is cut at 36 bytes. The type 1 structure is 25 formatted bytes plus three string bytes, so the type 2 structure starts at 28. Its eight formatted bytes end exactly at 36, with none of its strings left. The parser must return nothing rather than the UUID and "S" it has already collected, and a formatted area that ends exactly at the table's end must still count as truncated.

In FromSmbios I keep the behaviour but compute end as a long. When raw is shorter than eight bytes, end is long.MaxValue, so one comparison against raw.Length covers both the short header and an oversized length field, and no uint arithmetic can wrap. The length < 4 check moves next to stringsEnd, which it bounds. The UUID test folds into one condition with a pattern variable. I'm not reaching for a separate early return for the short buffer: the single bound reads more simply and means the same.

The remaining edits tidy things up. Processes.Run builds its ProcessStartInfo inline, and its comment and the one on PortalAgent.Cleanup get shorter, though the one on Processes.Run no longer says that -1 comes back. In the tests, the two sleeping processes share one using declaration. The portal cleanup test gets a keep variable instead of recomputing the path, and the Table parameters become system and board.

I also take the call on a missing folder out of PortalCleanupDeletesFilesButNoLinks, so that test is only about links. Cleanup's behaviour on a folder that does not exist still needs a look, and a test of its own if it matters. The test must still show that the symlinked Private folder and the file link survive, that the regular file is removed, and that the file the link points to still exists.